The NinjaTrader import code names its export columns inconsistently. A few columns, such as strategy, entry name and exit name, already come from a shared set of names. Others, such as Instrument, Entry time, Exit time, Entry price, Exit price, Profit, Commission, Quantity and Market pos., are typed as literal strings inside ProcessDataTable, and the Strategy, Entry name and Exit name lookups repeat the literal even where the shared name exists. A typo or a rename in one place would quietly break parsing. All column lookups in this method should go through the one shared set of names, with no change in behaviour.

ProcessDataTable walks each DataRow of the NinjaTrader export. It reads the instrument, the entry and exit times, the prices, profit, commission, quantity and market position, and then builds an entry trade and an exit trade, with tags taken from the strategy and order-name columns. Some lookups use ColumnNames members. The presence checks for Strategy, EntryName and ExitName are an example. Most row indexers and the TryParseDecimal calls pass raw strings like "Entry price" or "Market pos.". The mismatch shows most clearly in the strategy tag: it checks for ColumnNames.Strategy but then reads row["Strategy"]. The same happens for "Entry name" and "Exit name". If the constant and the literal ever drift apart, the column is detected but the read throws or hits a different column.

The fix is to replace every literal column name in this method with its ColumnNames member. The members I need are Commission, Instrument, EntryTime, ExitTime, EntryPrice, ExitPrice, Profit, Quantity and MarketPosition, plus the Strategy, EntryName and ExitName members already in use. Before I do this, I need to confirm that each of these exists in ColumnNames and holds exactly the string used today, including "Market pos." with its trailing period. If any are missing, I add them to that class with the same text. I will not build a lookup table or column-index mapping. That would change how rows are accessed and add risk for no benefit. A plain rename of the keys keeps DataTable indexing by name and keeps the existing behaviour.

The value comparisons stay as they are. "Short" is a cell value, not a column name, so it remains a literal. The commission column stays optional: commission is parsed only when commission_column is true, otherwise it stays 0. The return value of TryParseDecimal is still ignored, so unparsable numbers still fall back to 0. TryParseDate still throws on a bad date, which skips the row. The xlsx flag and the rest of the row handling are untouched. If a ColumnNames value differs from the old literal, for example in case, it matters how DataColumnCollection.Contains and the row indexer compare names. I would rather keep the strings byte-identical than depend on case-insensitive matching.

Other parts of the importer probably still use literal column names too, for example in header validation or in RowToString. Those need a look so the whole importer shares one source of names. This change, though, is limited to ProcessDataTable.

A test should load a small NinjaTrader export, in CSV and XLSX if both are supported, with and without the Commission, Strategy, Entry name and Exit name columns. It should check that the resulting trades are unchanged. That means the correct symbol, times, prices and quantities, with a Short row giving a negative entry quantity and a positive exit quantity. The commission should equal the column value when present and 0 when absent. The tags should carry the strategy and order names only when those columns exist.